The `Type` property on this entity throws InvalidOperationException when `TypeRubrique` is null, and assigning null to it throws too. Objects with no type set can't be read or serialized through `Type`. Null should round-trip: a missing type reads as null, and assigning null clears it.

`Type` is an `int?` facade over the nullable enum `TypeRubrique`, converting through short each way. Today the getter calls `TypeRubrique.Value` unconditionally and the setter calls `value.Value`. An entity whose `TypeRubrique` is unset blows up as soon as anything reads `Type`, which probably includes JSON serialization since `Type` isn't marked `[JsonIgnore]` the way the property below it is. Writing null fails the same way. The doc comment even warns about this, so it's a known trap rather than intended behavior. Both signatures are already nullable, so the intent was clearly to allow null.

I'll guard both directions with `HasValue` and map null to null, keeping the short cast for non-null values so the numeric conversion stays the same. I also need to update the summary comment. Tests should cover three cases: reading `Type` with null `TypeRubrique` gives null, assigning null clears `TypeRubrique`, and a non-null value round-trips through both properties unchanged.